The Past expenses list (issue 29) still shows a Delete button on its grid toolbar. Expenses there are ad hoc postings and claims, and the list's own toolbar already has a Delete that removes the posting. A second Delete on the grid is redundant and confusing. The grid should offer neither Add new nor Delete, while Details should still open the selected claim, job and sub code as lists.

Right now the PastExpenseOpensFromDetails test only checks that tlb_talvilix_AddNew on the talvilix_DetailGrid toolstrip is not Available. The Delete item on that same strip stays visible. That gives users two Delete buttons for one row, and the grid's Delete probably does not behave like the posting delete on the list's own toolbar. The fix belongs where Past expenses configures its detail grid toolstrip and already hides Add new. I still need to find that spot in the other files and hide the Delete item there too. I'll leave the underlying delete logic alone, so the existing posting delete keeps working.

In the test I'll pull the toolstrip into a local variable and assert that neither tlb_talvilix_AddNew nor tlb_talvilix_Delete is Available. A single Assert.False over the two checks joined with OrElse is enough. If either item shows, the test fails. The rest of the test stays as it is: it selects the first row and opens Details. I'll also extend the summary comment to say why there is no second Delete, namely that the list's own toolbar Delete removes the posting.